The HTML lexer reads an attribute value with a separate pattern that only applies right after an equals sign, so reading a tag depends on remembering which token came before. It also mishandles empty values. In `<a href=>`, it reports an empty value before the tag end. In `<br x=/>`, it takes the slash as the value, so the self-closing end is lost. I want a tag's insides read by one consistent set of rules. A missing value should produce no atom, and `/>` after an equals sign should still end the tag as empty. Lenient HTML should convert the way a browser would show it.

Right now `GetNextToken` chooses between three regexes. After `EqualSign` it uses `_value`. After an opening or closing tag start, a `Name` or an `Atom` it uses `_inTag`. Otherwise it uses `_outsideTag`. The unquoted branch of `_value` is `[^\s>]*`, which can match nothing, so `href=>` yields an empty `Atom` before the `TagEnd`. Since `/` is allowed in it, `x=/>` yields an atom of "/" followed by a plain `TagEnd` rather than `EmptyTagEnd`. The root cause is that the value pattern runs on its own, before the tag-end alternatives get a chance.

I want to fold value reading into `_inTag` itself. I'll add an alternative guarded by a lookbehind `(?<==\s*)`, so a quoted or unquoted atom is taken only directly after an equals sign. I'll place it after `TagEnd`, `EmptyTagEnd` and `EqualSign`, so `>` and `/>` win first. The unquoted form becomes `[^\s>]+`, so an absent value gives no token at all. It goes before `Name`, so an unquoted value is not read as a name and lower-cased. With `_value` gone, the state test is simpler: `_inTag` applies whenever the last token is before `TagEnd`, or after `EmptyTagEnd` and before `Text`. That relies on the order of `HtmlTokenType`, which I'll check. It probably places `EqualSign`, `Name` and `Atom` in that span, and the opening and closing tag starts before `TagEnd`. Keeping a per-token flag would also work, but that keeps the two-pattern split that causes the problem.

There are edge cases. Whitespace around the equals sign is skipped by the leading `\s*`, and the lookbehind still sees the `=`. Unterminated quotes keep their optional closing quote. The converter probably expects an atom after an equals sign, so I'll check how it reads `href` and other attributes when the atom is missing. Tests should pin down `href="x.html"`, an unquoted `src=x.png`, `<a href=>` giving no atom, and `<br x=/>` still closing as empty. I'll also tidy the XML doc comments into plain comments.